FileCacheStore in Yummy.App is hard to read because of cryptic abbreviations. The injected serializer lives in a field called `sz`, and the byte buffer read back from a cache file is a local called `ba`. Anyone maintaining the cache has to work out what these mean every time they meet them. I want the names in this class to say plainly what they hold, so the read and write paths are easy to follow. Behaviour must not change at all: same files, same extensions, same serialization.

FileCacheStore keeps the serializer it receives in its constructor in a private field `sz`, and the constructor parameter has the same name. It uses that field everywhere. getFileName picks the file extension from `sz.SerializationMethod`. The single-value read copies the file into a MemoryStream, takes `ms.ToArray()` into a local `ba`, and deserializes it. GetManyAsync passes the serializer's method to Serialisation.Utils.ProcessFile. The single-value write calls `sz.Serialize(value)`. The many-value write serializes each item into a memory stream. Nothing is broken; the short names just hide what the values are.

I'll rename the field and constructor parameter to `serializer` and the local buffer to `bytes`, and update every use. I'm keeping the `this.serializer = serializer` form because `this.folder = folder` already does the same thing, and it stays unambiguous. I could also rename `ms`, `fname` and `mstream`, or the lower-camel private methods like ensurePath, but I'll leave them. Their meaning is obvious in context, and renaming the methods would widen the change beyond the two names that actually cause confusion.

The field is private and the constructor's parameter types and order don't change, so positional callers are unaffected. A caller using a named argument `sz:` would break, so I'll search the project for that before finishing. Because the behaviour should be identical, the existing round-trip checks are the test. A value written with the set path should read back equal. A list written with SetManyAsync should come back through GetManyAsync. The file should keep its extension from the serializer's method.